When two callers create a new RPFS file on the same dedupe volume at the same time, both can compute the same next file id. One of them then fails because the file already exists. Concurrent creation should always give each caller a distinct id and a working file, with no collision.

Today `RpfsFile.Create` scans every file system of the volume through `GetRpfsFileIds`, takes the maximum, and adds one. It then builds the path on `FirstFileSystem` and opens it with `FileMode.CreateNew`. Nothing protects the gap between reading the existing ids and creating the file. Two threads can both see the same maximum and pick the same id. `CreateNew` makes the loser throw instead of overwriting, so there is no silent corruption, but the call still fails. The instance `_lock` cannot help here, because it belongs to an object that does not exist yet. I'll put a static lock object around the whole sequence, from computing the id through `SetLength`, so that once one caller leaves, its file is on disk for the next one to see.

The cost is that creates are serialized across all volumes in the process, which seems fine for how rarely files are created. It also does nothing against another process creating files in the same directory. That would need a retry on the `CreateNew` failure instead, and I may want to check whether that case matters. A test should start many parallel `Create` calls on one volume and assert they all succeed with distinct ids.